New boards start with layer and unit defaults built for the old layer set. They still refer to layers such as Smd, Mid, Ly02–Ly29, PinDrill, Route and Power, and to English units, none of which match the current Layer enum of Top, In1–In28, Bot and the footprint and fab layers. A new board needs to come up with a name and a color for every current layer, and default inches as its unit. Trace width, plane, routing and direction settings should exist only for the copper layers from Top through Bot, since only those carry copper.

DefaultSettings sets the current units to Units.English. It sizes its per-layer arrays (colors, trace widths, plane flags, routing flags, router directions) and its loops by Layer.NumTypes. It then gives colors to a long list of layers (Smd, Mid, Ly02 to Ly29, PinDrill, BoardOutline, Route, Power, Ground, RefDes, Detail, Grid, HiContrast, Text) and writes trace width, plane, routing and direction entries only for indexes up to Layer.Mid. The Layer enum is now byte-backed: AllLayers, then Top, In1 to In28, Bot, then the mask, silk, footprint (including FpInner) and fab layers. Its documentation says Top through Bot is one contiguous copper range. None of the old members exist any more, so this method has to be rewritten against the new numbering.

The unit change is a rename. Units.In replaces Units.English, in the same way Units.Mil replaces Units.Mils elsewhere, so the default stays inches.

For the array bound I use Layer.LastLayer instead of NumTypes. The arrays are indexed by casting Layer members to int, so every layer that gets a name or color has to sit below that bound. Probably LastLayer lies past all the real layers. The expected FpInner name entry means FpInner at least has to be below it, and that needs a check where the enum is now declared. The layer names still come from ((Layer)i).ToString(), so they follow the new member names directly: "In1", "Bot", "FpInner" and so on. Any stored name for a layer whose member was renamed changes with it.

For colors I keep the old palette but move it onto the new copper layers. Top stays yellow. In1 to In28 take the colors that Ly02 to Ly29 had (green, purple, sky blue, and so on through khaki), and Bot stays white. The old Smd red and Mid blue entries go away because those layers no longer exist. The old non-copper colors (pin drill gray, outline yellow, route olive, power, ground, refdes, grid, text) have no counterpart in the new enum. For now I drop them rather than guess at a mapping, so mask, silk, footprint and fab layers keep the zero starting color from the first loop. That may want a follow-up so those layers show up visibly.

The copper-only condition becomes i <= (int)Layer.Bot. Because Top..Bot is contiguous and AllLayers is 0, this gives entries to AllLayers, Top, In1..In28 and Bot, and to nothing after Bot. That matches the enum's range comment better than the old Mid cut-off. The alternative, looking up a per-layer "is copper" test, would just repeat the numeric range the enum already promises. Elsewhere, compile fixes go along with this: GetOppositeLayer becomes an extension method, ChangeValue and AddUndoOperation get (int)SysPropId casts, and the string-to-layer mapping learns "FpInner". Other code still using NumTypes, English or the old layer names needs a search.

A test should build a fresh PcbBoard and check several things. The In1 name is "In1" and its color is (200, 0, 191, 0). Bot has the default trace width, which is expected to be .007 inch. SsTop has no trace width entry at all. FpInner has its name. A round trip of a board through Serialize/DeSerialize, with a courtyard on FpInner and a layer count of 4, checks that the new layer values survive the file format.